In the `PausedDocument` helper inside the queues code, the field that remembers a document's pre-pause status is called `_state`, while everything it holds and restores is a `DocumentStatus`. Rename it so it reads as the status it is, with no change in behaviour.

Right now `PausedDocument` stores `doc.Status` in a field named `_state`. It then forces the document to `DocumentStatus.Paused`, and `Reset` writes the saved value back. The type is `DocumentStatus`, the property is `Status`, and the event is `StatusChanged`, so "state" is the one word that doesn't match. That makes a reader wonder whether it tracks something other than the status. I'm renaming it to `_status` rather than something like `_previousStatus`. The constructor comment already explains that it holds the status seen before the pause, so the shorter name is enough.

The field is private and readonly, so the only uses should be the constructor assignment, the comment that names it, and the restore in `Reset`. All three need updating together. The comment's wording also has to follow the rename. No logic moves. The handler removal in `Reset` and the forced `Paused` stay exactly as they are. A test would only need to confirm that pausing and resetting still brings back the original status.